The default salt size in the encryption class sits in a constant whose name says bits, but the salt size it feeds is probably counted in bytes. That misleads anyone reading or tuning it. The name should say what the number means, with no change in behaviour.

Today the salt size property falls back to SALT_BIT_SIZE, which is 128. The getter does this when the backing field is zero or less, and the setter does it when given a negative value. BITS_IN_A_BYTE sits right beside it, so the salt value size is probably a byte count that gets converted elsewhere. Calling it a bit size then invites a wrong reading. Someone might even "fix" it to 16. I will only rename it to a byte-size name and keep the value at 128. Changing the number to match the old name would probably change the salt length of newly produced output, and I don't want that here.

The edge cases stay as they are. Setting 0 stores 0, and the getter then returns the default. Any other use of the old constant name still needs a look so the build stays clean. A test should check that the default is still 128, and that assigning 0 or a negative value reads back as 128.